The OpenDental, PracticeWorks and Pelnero jobs call the shared task runner through a bare `General` name that no longer resolves reliably. The projects need to build again, every job needs to keep running its JSON task lists, and the OpenDental datadir lookup must keep returning its JSON result.

Each job runs its per-office task list through `General.RunTaskFromJson(...)` and stores the result in `Process`, `tasksSucceeded` or `doDefs`. Inside the `DrameTia.Jobs.*` namespaces, that unqualified `General` can probably now resolve to more than one type, or to the wrong one. I'll qualify every call as `Helpers.General.RunTaskFromJson` rather than rename a type or add a using alias in each file. Qualifying is the smallest edit and makes the target explicit, and it has to happen in every job file that calls the runner, including the ones in this set I'm not touching directly.

In the same InitialSync class, the datadir lookup calls `DataConnection.ExecuteQuery(..., 1, "datadir")` and leans on the method's defaults. Its signature or defaults are probably changing alongside this. I'll pass `null, true, false` explicitly. What those flags mean, and whether they match the old behaviour, still needs a check against `ExecuteQuery`. A test should confirm two things: the jobs compile and still return the runner's boolean, and the datadir query still yields a JSON array that `JArray.Parse` can read, with `[0].Value` set.